Several scene-setup files build a button's click handler from a component and a method name, and each spells out the same long delegate-creation expression. One file keeps a private helper for this that the others cannot reach, and the button listener that survives prefab copies lives in an unrelated file. I want one shared way to wire a button to a scene object's method, used by every setup file, so the wiring stays the same everywhere and a future fix lands in one place. Clicks must keep calling the same methods as today.

Right now the lobby's matchButton, the tutorial's buy-reinforcement and finish buttons, and the characters panel's PickButton all get their onClick listener through a cast of Delegate.CreateDelegate bound to the component and a method name. The characters-panel file already wraps this in a private Listener(target, method) helper, but it is private, so the other files repeat the expression inline. The ButtonListener behaviour, which re-adds the listener in Awake so a prefab copy calls its own copy of the target, sits in the tutorial file and repeats the expression as well.

I'll move Listener into this file as an internal static on the class, drop the private copy, and point every call site at it. The tutorial and characters files call it without qualification, so they are probably parts of the same partial class Program; I still need to confirm that, or they will not compile. ButtonListener comes here too, next to the helper, and its Awake calls Program.Listener. Because it is a separate class, it has to qualify the name. It uses UnityEngine.UI.Button fully qualified here, since this file may not import that namespace. I'm keeping the class name and its public target and method fields as they are, because the scene data may refer to them.

Behaviour should not change. The helper returns the same delegate, so a missing method or a wrong signature still throws at setup, as before. A test should click each wired button (matchButton, the reinforcement button, finishButton under both scene names, and PickButton) and check the expected method runs once. It should also instantiate a prefab that carries a ButtonListener and check the copy's button calls the copy's target, not the original's.